The service stub under evteto.esx.settings.clusters.software still imports the old com.evteto.* namespaces and several vapi namespaces it does not use. The std types now live under evteto.vapi.std, so the stub should reference the current namespaces and carry no stale imports, so that it builds against them.

The stub file pulls in com.evteto.vapi.std, com.evteto.vapi.std.errors and com.evteto.vcenter.@internal. It also imports evteto.vapi.protocol.client.rpc.soap, evteto.vapi.bindings.error, evteto.vapi.bindings.stub and evteto.vapi.bindings.server. The std types have probably moved to evteto.vapi.std and evteto.vapi.std.errors, so the old com.evteto prefixes either no longer resolve or point at stale copies. My plan is to switch the two std imports to the evteto.vapi prefix and drop the vcenter internal import. I also drop the soap, error, stub and server bindings imports, since the stub body probably uses nothing from them. I keep the client, core, data, bindings and type imports.

Before deleting anything, I still need to check that the stub body does not use a type from those four namespaces or from vcenter internal. If it does, the build fails and that import has to stay. The other stubs are probably changing the same way. A test only needs to confirm that the project compiles and that the stub resolves its error and std types from the new namespace.